In the form tests, the reflection helper that invokes private methods only accepts a MainForm. The test for the newer MainForm2 window therefore can't use it, and it repeats the whole GetMethod/Invoke dance by hand to call AddFilesFromFilesystem. This duplication makes that test noisier than the rest and easy to get subtly wrong. I'd like the same short helper to work for both forms, so private methods on either window are invoked the same concise way.

Right now the helper Call takes a MainForm and always looks the method up on typeof(MainForm). The companion helper Field is already generic over the field type and works on any Form, because it uses form.GetType(). Call can't copy that approach, because the classic-form test calls the static MoveSelectedItem with a null target. With a null target, GetType() would throw, so the type has to come from somewhere other than the instance.

That is why I make Call generic over the form type, constrained to Form, and resolve the method on typeof(TForm). For real instances the compiler infers TForm, so calls like Call(form, "RemoveSelectedItems") stay as they are. For the MainForm2 test it infers MainForm2, which lets the hand-written Invoke collapse into Call(form, "AddFilesFromFilesystem", ...).

The null calls are the edge case. A bare null gives the compiler nothing to infer TForm from, so those three MoveSelectedItem calls have to name Call<MainForm> explicitly. Passing the file list through params object[] still works: a List<string> is not an object[], so it is wrapped as the single argument, as the manual code did.

Nothing outside this test class needs to change. The existing assertions on list order and on the trial status text already exercise both paths. If the helper resolved the wrong type, GetMethod would return null and the tests would fail loudly.